The rounding rule decides the upward step at a range's capacity by checking the display mode against `DeviceDisplayMode.FullCapacity`, a member the display-mode enum probably no longer has. It needs to use the current mode names so the rule builds and rounds as before.

Right now the rule takes the next range's `DValue` as `incrementDeltaStep` only when three things hold: the mode from `_deviceInfoProvider.GetDisplayMode().Item1` is not `FullCapacity`, `measuredValue` equals `correspondingRange.Capacity`, and `nextRange` is not null. In every other case it uses `readability`. `decrementDeltaStep` is always `readability`. Elsewhere the enum is being used with `Normal`, `HighResolution` and `Integer`, so `FullCapacity` most likely has no match any more. The mode that plays the ordinary, single-d role is `Normal`, so I compare against that. The step-up override then applies to every mode other than `Normal`. I keep the rest of the condition as it is and do not add a new enum member just for this check.

A sibling rounding rule has the same expression and needs the same fix. The comment above the line still says "non-full-capacity" and should probably be reworded.

Tests should check three cases at exactly capacity with a next range present. `Normal` keeps `readability`. `HighResolution` and `Integer` take `nextRange.DValue`. The last range, where `nextRange` is null, falls back to `readability`. A value below capacity uses `readability` whatever the mode. Decrement stays `readability` in all of them.